A new recipe cannot be saved, because several of its text fields start out null. The name passed when a recipe is created is also ignored. And the recipe comparison reports a match when its outer check fails. All three should behave correctly.

Today the Recipe constructor never uses its name argument, so every recipe keeps the InitialName the base constructor assigns. It also leaves Duration, Source, License, LicenseLink and Comments null. The binary writer rejects null strings, so saving a freshly created recipe fails. I will assign the name only when it is not empty, so callers that pass string.Empty still get the default. I will also start those five fields as empty strings, the same way NutritionData, Instructions and Ingredients already are.

The comparison method near the end falls through to return true whenever its outer condition is not met. That condition is probably a type or null check. I will move the true into that block and return false otherwise. ShoppingList has the same pattern and needs the same fix. Tests should cover saving and loading a new recipe, a constructor name taking effect, and the comparison returning false for a non-matching argument.